When the speech editor downloads a unit's custom vocabulary and packs it into the combined file, it leaves a random temporary folder behind every time. Those copies pile up in the user's temp directory. Once the combined file is saved, the folder should be gone.

Today the download path fetches the XML, index and data files into temp files. It then creates a fresh folder under Path.GetTempPath() with Path.GetRandomFileName() and copies the files in under their expected names, plus a signature file, so CombinedSpeechFile.TrySave can pack them into SerialNumber + ".bin" in the vocab user folder. After that, CombinedSpeechFile.TryOpen reopens the saved file, and SelectedPath ends up pointing at the folder extracted from it. Nothing deletes the staging folder, so every download leaves a copy of the vocabulary in temp.

The staging folder is only needed as input to TrySave, and the comment after it already says SelectedPath must not point at the temp folder. So I can delete it recursively right after TrySave, before reopening. I also update the comment above the folder's creation to say it is deleted once packed. The recursive delete is needed because the folder holds the copied files.

Two things still need a look. The m_TempFile downloads may need their own cleanup. If TrySave can throw, the folder leaks on that path, and a try/finally would close that gap.

A test should download, then assert that no staging folder remains and that the reopened path is not under the temp folder.